The key that cycles the message log size steps through its sizes and wraps back to Off after the very large size. The message log now also has a full size, which this key never reaches. Players should be able to reach it by cycling.

Today the handler under KeyBind.MarkAllLocalMessagesAsNew increments ZenmevelGUIManager.Instance.CurrentMessageLogScale. If the value goes past MessageLogScale.VeryLarge, it resets to Off. The enum probably gains a Full member after VeryLarge. With the current bound, stepping from VeryLarge lands on Full, but the check sees it as past VeryLarge and resets it to Off right away, so Full is never shown. The bind's name does not match what the handler does, and it is unclear why. I leave that alone.

The smallest fix is to move the upper bound to Full and update the comment about contiguity. I keep the increment-and-wrap approach rather than a lookup table, because the existing comment already depends on the members being contiguous. That dependency means I need to confirm Full is the last member, directly after VeryLarge, with no gaps. Other places that switch on the scale may also need a look. A test should press the key repeatedly from Off, check that every size is visited including Full, and check that the value wraps back to Off afterward.